Creating or saving a contact fails, so the NetBIOS name we enter for a contact never reaches the database. The insert and update in the contact module name a column `NetBoisName`, a misspelling, while the contacts table column is `NetBiosName`. Contacts should save with their NetBIOS name stored and read back correctly.

The insert and the update in modContact both build their SQL by string concatenation, and both spell the column as `NetBoisName`, with the letters transposed. The value itself comes from `.NetBiosName` on the contact info, so only the column name is wrong. Because the contacts table has a `NetBiosName` column and no `NetBoisName` one, the statement probably errors out and the whole insert or update fails, not just that one field. The fix is to correct the column name in both places to `NetBiosName`. Renaming the table column to match the typo would be the wrong direction, since the property and, probably, the load path already use the correct spelling. I should still check that loading reads `NetBiosName` and that no other query in the project uses the misspelling.

A test should create a contact with a NetBIOS name set and confirm that loading it by ID returns that value. It should then change the name, save, and query the `NetBiosName` column directly, so that both the insert and the update paths are covered.